Looking up an item icon by definition id fails when the prefab array has empty slots. A null entry in `itemsPrefabs` causes an exception during the search instead of being passed over. Empty slots should be tolerated, and found indexes should still match the original array positions so the right icon is returned.

In the index-based lookup, `System.Array.FindIndex` runs over `itemsPrefabs` and calls `p.GetComponent<ItemIdentityBehaviour>()` on every entry. That happens in both the direct search by `itemDefId` and the fallback search by `itemDef.RootId`. A null slot throws as soon as it is reached, so a single unassigned prefab breaks the lookup for every id after it. The other lookup earlier in the file avoids this by filtering with `Where(p => null != p)`. Its comment says outright that IconByDefId does not skip nulls.

I can't reuse that filtering approach here. Removing entries would shift positions, and the result is an index that probably maps into a parallel icon array. So I'll keep `FindIndex` on the unfiltered array and have each predicate treat a null prefab as having no identity, which makes it a non-match. That keeps indexes aligned. The comment then needs to say that both lookups skip nulls, but only this one preserves positions. A test should include a null slot before the matching prefab and check that the returned index is the true array position, for both the direct match and the root-id fallback.